Comments in the FTCircuit partial-class file point to other parts of the code by bare numbers: "XMLInOut.13 Import_FT2", "XMLInOut.21 writefile", "XMLInOut.18", "XMLInOut.28", "XMLInOut.19" and "FTCircuit.13". Nobody reading those comments can tell which part of XMLInOut or FTCircuit is meant without a lookup key that does not exist. Every such reference should name the part by what it does, for example the circuit reader or the circuit writer. The same should be done in the sibling files, so that all of the documentation points readers to the right place.

The doc comments here describe where values come from and which code relies on them. The class summary says the reader and writer keep these properties. The remark before the nested members names the readable reader and writer. The end-designation list entry names its serializer, CircuitContainer names the code that hands it from one circuit to the parsed one, has_static_tables names the component writer, and MergeJunctions names the test that FTCircuit applies to line ends. Each of them identifies its target only as "XMLInOut.N" or "FTCircuit.N". The numbers probably once meant a file order, but nothing in the code explains them, so the references are dead ends.

I am replacing each number with a descriptive part name. 13 becomes CircuitReader, 21 CircuitWriter, 18 ListSettingsWriter, 28 KnowledgeBaseWriter, 19 ComponentWriter, and FTCircuit.13 becomes DeleteAndUndo. The method names next to them (Import_FT2, writefile, Ser_EndDesignationList, LoadGLVAsync) stay, so a reader can still search for the exact routine. The other option is to drop the part reference and keep only the method name. I am not doing that, because the part name tells the reader which file to open. The names must also match exactly the ones used in the other files I am editing, such as FTComponent's comments and XMLInOut's constants. Otherwise the same part would appear under two names. I still need to check the partial-class files to confirm that each part name is the one in real use.

Only comments change, so behaviour stays the same: member names, defaults and MergeJunctions' logic are untouched. The misindented comment line before the nested members keeps its odd indent; I only change its text. No test can pin a comment. A build still matters to catch a broken comment delimiter. After that, I will search the tree for any leftover "XMLInOut." or "FTCircuit." followed by a digit, to confirm that no numeric reference remains in the files not shown here.